When `SaveLastRawFrame` is asked to write into a folder that does not exist, the caller has no reliable failure signal. It should return something other than `EFactoryError.Success` whenever the file cannot be written, so callers never assume a frame was saved when it was not.

The test for saving frames already round-trips the last frame and the last raw frame through TIFF, BMP and raw files and checks the pixels. No case covers a path that cannot be written. I suspect the save path inside the camera class passes the result of the image-writing call straight through, or drops it, and still reports `Success`. I still need to look at that code before I change anything. This is the same kind of gap the surrounding work closes in `StartImageAcquisition` and sub-feature enumeration, where a native call's result was not acted on.

The test adds one call right after the successful `raw2.bmp` save, to `missing/raw3.bmp` under the test folder. It asserts only `NotEqual(Success)`, so it does not pin an error code that depends on how the native writer fails. Putting it between two successful saves also shows that the failed call leaves the camera usable. If the production path turns out to ignore the writer's result, I fix that so the failure reaches the caller, and I check whether the sibling save methods share the same flaw.